Several methods in the spawning code store a freshly built value in a local variable and then return that variable on the next line. This adds noise without aiding clarity. Tidy these spots so each method returns its result directly, with behavior unchanged. The same cleanup applies across a few other files.

In the spawning helpers, one method looks up monster data through EnemyUnitAssetRegistry, passes it to UnitData.GetMonsterData, assigns the result to a local, and returns it. Another builds a SpawnPointData from the spawner unit data, assigns it to a local, and returns it. Neither local is used for anything else or given a type that differs from the return, so the extra step only adds lines. I return the expressions directly. I keep the monsterData and spawnerUnitData lookups as named locals because they make the registry calls readable.

Both methods keep the same calls in the same order, so behavior should be identical. Any null handling or exceptions from the registries or constructors still propagate the same way. The same redundant-local pattern appears in the active-unit getter, the raycast square lookup, and the grid helpers, so those are tidied the same way. No new tests are needed. Existing spawning tests, if any, should still pass unchanged.